The codebase is cluttered with explicit casts to double that do nothing, such as when tracking the heights of long horizontal segments and checking whether the riser mark can be left off. They make simple arithmetic harder to read and review. The code should drop them while producing exactly the same numbers and the same mark choice.

While tracking horizontal segments, the code takes Math.Max and Math.Min of z1 and z2, casts each result to double, and stores it in maxLevel or minLevel. The later check that switches verticalMark from auj.Mj() to auj.F() also casts topZ to double before subtracting maxLevel. maxLevel is already a double, so topZ - maxLevel is evaluated in double either way. z1 and z2 are probably doubles already, but I still need to confirm their declared types. If they are int or float, Math.Max or Math.Min of two such values returns one of the inputs unchanged, and widening it to double on assignment gives the same value the cast did. So removing the casts is purely cosmetic. I am not adding helpers or changing types, because the aim is readability with no behaviour change.

The same cleanup applies elsewhere in the project: the voltage offset, the millimetre offsets, the dialog width and the protection-level list entry. In each, the other operand or the target type already forces double arithmetic, so no integer truncation appears. The 5.0 thresholds stay as they are. A test should pin the riser-mark decision: segments less than 5 apart with topZ within 5 of maxLevel give auj.F(), and a spread of 5 or more, or a topZ 5 or more away, keeps auj.Mj().